In the debug race screen, the race-start handler parses the tier and race dropdown values into locals called num and num2. This makes it hard to see which argument to GetDebugMission is which. Give these locals descriptive names so the call reads clearly. Behaviour must stay exactly the same.

OnRaceStartPressed in DebugRaceScreenScript sets the debug-race flag. It then parses tier.value and race.value with int.Parse into num and num2 and passes them, with _curType, to RegionDataManager.Instance.GetDebugMission. Nothing else touches those locals. The names say nothing about their meaning, so a reader has to check the signature to be sure tier comes before race. Renaming them tierNumber and raceNumber makes the call self-describing.

This is part of a wider naming cleanup in the race code. Elsewhere, placeholders like num, go2 and component are getting meaningful names. I could inline the parses into the call, but named locals read better and keep a spot for a breakpoint on this debug screen. Parse failures, argument order and the attribute assignments that follow stay as they are. Only local names change, so nothing outside the method is affected. No new test is needed beyond checking that it compiles and a debug race still starts with the selected tier and race.